Schema resolution picks the wrong schema or fails. The method that chooses a schema from the zip archive can return an entry before the best same major.minor match is decided. When it does use the best match, it reads that entry after the archive's enclosing block has closed. Included schemas are also always looked up for version 8.3.3, not the requested KRC version. Schemas and their includes should come from the matching version in the same archive.

Today the entry-selection loop tracks the best match in matchingEntry and matchingVersion. An else branch, though, opens and returns an entry's schema at once, so the best match is often never used. When the loop does finish with a match, the read of matchingEntry happens after the closing brace of the enclosing block. That block probably holds the archive open, so OpenReader would then run on a disposed archive. I'll drop the early-return branch and move the final read inside the block, keeping the null return for "no same major.minor entry". Callers already treat null as a missing schema, and the comment should still say so.

The include loop calls GetSchemaSet(includeName, new Version(8, 3, 3)). That ignores both the archive and krcVersion. I'll resolve each include by calling AddSchema with a fresh XmlSchemaSet, zipFile, includeName and krcVersion, so includes follow the same selection rules.

Tests should pin down four things: the highest compatible entry is chosen even when other entries come earlier, the read succeeds with no disposed-object error, a non-8.3.3 version pulls matching includes, and a version with no match returns null.